When a Contrast or Contour training session finishes and its end score screen is shown, advancing does not move the protocol on. Whatever comes next, such as a following message, never appears, or the session never ends. Advancing past the score screen should continue normally.

The mode selection in ContrastGameCoordinator and ContourGameCoordinator returns EndScoreScreen whenever showFinalScoreScreen is set and the earlier branches don't match. It never checks the stage index. So once the score screen has been shown, the next advance most likely lands on EndScoreScreen again and the session can't get past it. I could clear the flag after the screen is displayed, but that adds state to track. A cleaner fix is to return EndScoreScreen only when StageIndex == finalSets.Length, which is the one stage right after the final sets. Any later index then falls through to whatever the code does next, probably its end-of-session value.

Contour has the same pattern, so I'll gate it the same way. Its repeat-mode ternary also returns ContourTask in both branches. That looks like a slip: when repeatSets is empty it should yield ContourMode.MAX, not another task.

For tests, the Contrast case should put a message element after the Contrast element and check that advancing from the end scores leaves the menu in State.Message. The Contour case should check that advancing ends the session, so SessionInProgress is false. The Contour test-entry path also needs a loaded protocol (an empty one is enough) and a forced game mode, so that reporting scores and advancing from it works.